The count-text and highlight animations sometimes start at the wrong moment. They should start once the longest bar animation has finished. Separately, the press scale effect never continues into its scale-up phase after the initial shrink.

Right now motionTime comes from gObjArray[GetMaxIndex()].GetMotionTime(). That assumes the bar with the largest value is also the bar with the longest animation. It also assumes that index holds a valid entry. If the two do not line up, CountTextMotion and HightLightMotion fire too early. If the entry is null, the call fails outright. I want to take the maximum GetMotionTime() across every bar instead, starting from 0f. The loop stays within both gObjArray.Length and newValueList.Count and skips null entries. The 0.01s offset for the highlight stays as it is. A test should set up bars where the largest value does not have the longest motion time. It should check that the text and highlight wait for the true maximum, and that null slots are tolerated.

The second problem is in the iTween.ScaleFrom call. It passes scaleObj as "oncompletetarget". ScaleUpMotion is a method on this component, so iTween probably sends the callback to an object that has no such method, and scale-up never runs. Pointing the target at gameObject should fix that. It still needs checking that scaleObj really is a different object from gameObject.